Opening the ticket overview and the staff data from the Outlook bar loads the wrong pages or none at all, because the main window still points at old page names. The Kita and normal editions should both reach the one staff page. Offers now open in their own project windows, so the main window should stop holding a shared offer model.

When an Outlook bar action fires, the main view model sets ActualFrame to a page file name. For Proj_Ticketübersicht it uses "TicketübersichtPage.xaml". For Admin_Personaldaten it chooses between "PersonalPageKiTime.xaml" and "PersonalPage.xaml" depending on Utils.isKiKartei. The page files have probably been renamed: the ticket page to "Ticket_bersichtPage.xaml", likely to keep the umlaut out of the file name, and the staff pages merged into one "PersonenPage.xaml". The Personaldaten case will go to that page whatever isKiKartei is, and it keeps using PersonalContext. I still need to check that the ticket page's code-behind class and its x:Class match the new name.

The ProjektOfferteContext property goes away. Each ProjektWindow now gets its own ProjektOfferteViewModel through its constructor, so one shared context on the main window would just be stale state. I have to search for remaining uses of ProjektOfferteContext, both in XAML bindings and in code, and fix them. A test should open both actions and confirm that each frame resolves and shows its page. It should do this with isKiKartei both true and false.